The table-lines and cell-shading commands in the main view model need to keep working now that the editor's attribute-setting call takes its attribute pairs as one collection rather than as loose arguments. Both commands should still set the attribute, keep their undo labels, and leave the cell selected.

Each of the two commands calls editor.SetAttributes with a position, a description, and a single pair written as a target-typed new. Next to the table-lines call is "Set the lines: " plus the lowercased choice name. The shading call passes "fill" with choice.Color, and its description is "Remove the shading" when the colour is empty. Both then replace the result's Selection with the cell position. Those calls probably relied on a params parameter. Once SetAttributes takes a collection of pairs, a bare target-typed new would aim at the collection type itself rather than at one pair, so the calls stop fitting.

I am wrapping each pair in a collection expression. That keeps the element type inferred and changes nothing else at the call. I could add a single-pair overload to the editor, but that would keep two ways of doing the same thing. Other callers of SetAttributes still need a look. A test should check that lines and fill are written, that an empty colour still passes an empty fill value, and that the selection stays on the cell.